In the two insurance service calls that fetch a travel policy and a travel quote, the response string is passed through a redundant ToString() before the namespace text is cleaned up for deserialization. The call does nothing useful, adds noise and draws analyzer warnings. It should go, and the behaviour of both calls must stay exactly as it is.

Both methods get the raw SOAP response from web.GetWebContent as a string named sResult. They then call sResult.ToString().Replace("Com.acegroup", "Comacegroup") and wrap the result in a StringReader for the XmlSerializer. ToString on a string returns the same instance, so the call is a no-op. The rewrite from "Com.acegroup" to "Comacegroup" is the part that matters, because the SolviZa.Envelope and PelneDex.Envelope types probably expect the namespace without the dot. I drop ToString and keep Replace exactly as it is in both places, and I leave the serializer setup and the MsgStatusCd access untouched.

One edge case is a null response. With the current code that throws a NullReferenceException at ToString. After the change it throws the same exception at Replace, so the failure mode is unchanged, and I am not adding null handling as part of this cleanup. No other code needs to change. A test can feed a canned response containing "Com.acegroup" through each path and check that deserialization still succeeds and yields the same MsgStatusCd as before.